Converting platform handles to plain native pointers currently takes a clumsy double cast, first to CoreHandle and then to nint, at every call site. This is noisy and easy to get wrong. Handles such as HCURSOR, XDisplay and XWindow should be passable directly wherever a native pointer or a CursorType is expected.

Right now each place that hands an HCURSOR, XDisplay or XWindow to native code or to a wrapper writes (nint)(CoreHandle)handle. The cursor registration paths do this when building a CursorType from an HCURSOR. The GLX wrappers do it for every XDisplay and XWindow passed into glXChooseFBConfig, glXMakeCurrent, glXSwapBuffers and the rest. The intermediate CoreHandle step exists only to get to an nint, so the handle types probably lack a direct conversion. Giving them one, or giving CursorType and the interop signatures a way to accept the handle directly, removes the repetition at the source. Patching each call site would only move the noise around.

Everything else has to stay as it is. CursorType should still end up holding the same pointer value. The null HINSTANCE and zero-handle cases should not change meaning. The conversion has to be implicit in the right direction only, so that unrelated handle types cannot be mixed silently. The other places that use the double cast still need a look. A test should check that CursorType built from an HCURSOR, and a display passed to the GLX methods, carry the same native value as before.